The sound-output settings component no longer builds against the current CoBA BPI library. MessageBox is now a class, not a namespace, so the file cannot import it the old way. The library timer's Stop no longer accepts the argument name used here. The stored sound-output type can no longer be assigned straight to the speaker route. The component should compile again and keep its behaviour: center-mode confirmation, debounced toggling, and applying the selected output.

Today the file imports Tizen.TV.Service.CoBA.BPI.MessageBox as a namespace. MessageBox has become a type, and the sibling setting components are switching to `using static` for the same reason, so I do the same here. The timer's Stop is called in two places with a named argument `cancle: true`: once before ShowCenterModePopup, and once in the restart-on-each-press debounce. The method's parameter is now named `sync`, so both calls become `sync: true`. I keep the named form rather than a bare positional `true` so the intent stays readable. It is still worth confirming that `sync` really means waiting out any pending tick. Otherwise "only the last press is applied" could break if a stale callback fires after Stop.

The third break is in the timer callback, where soundOutputType is assigned to a SoundTvOutputRoute. The field's type and the route are now distinct enums, so I need an explicit cast. The existing comment already says the code relies on the two enums lining up, and the int comparison after it assumes the same. The cast keeps that assumption rather than adding a mapping table. The sound-mode component elsewhere takes the same approach with SoundmodeType. A test should check that each stored output type maps to the expected route, which would catch enum drift. It should also check that rapid presses apply only the last selection.